The custom raised-look buttons and panels create a new Pen on every paint and never dispose of it, so GDI handles pile up during hover-heavy use. The hover handlers also skip the normal mouse enter/leave event processing, so subscribers to those events are never notified. Both should behave properly.

In OnPaint, when the control is not raised, the button draws a border with a Pen built inline from BackColor at width 2f and never releases it. The panel painter does the same with two inline pens for the dark and white top lines. Each repaint of an unraised button leaks a GDI object until the finalizer runs, and hovering triggers frequent repaints. I'll wrap each pen in a using block scoped to the single draw call. The drawing geometry and colors stay exactly as they are. I prefer this to caching pens in fields because the border pen depends on BackColor, which can change at runtime.

Separately, OnMouseEnter and OnMouseLeave override the base methods without calling them, so MouseEnter/MouseLeave handlers attached elsewhere never fire. I'll call the base first, then keep the existing isRaised toggle and ImageIndex step. The comment notes that enter and leave must stay paired. I'll check that other overrides in the project follow the same pattern. A test should confirm that both events reach subscribers and that ImageIndex returns to its starting value after an enter/leave pair.